When the payment window opens and the supplier's default payment method is full debt, the amounts are not set up correctly, so the debt does not reflect the full amount owed. Opening with any default method should start from consistent amounts.

Right now, after the supplier loads, the code picks Now付款方式: the supplier's default if it is in the list, otherwise the first entry. Only afterwards does it set 付款金额 to 收付款窗口传参.总应收付金额 and 欠款或优惠金额 to 0, and it skips that step when is全额欠款 is true. So when a full-debt method is picked, the amounts are never initialised. My guess is that the full-debt handling triggered by choosing the method works from the current payment amount. That amount has not been filled in yet, so the debt comes out wrong.

Guarding the old block with a different condition would not help. The order is the problem. I will set the full payment and zero remainder before choosing the method, so that picking a full-debt method can turn it all into debt. With an empty list, no method is chosen and the full-payment defaults stay. The early return on a failed supplier query happens before any of this, as before. The other payment window has the same flow and needs the same reordering. A test should open the window with a full-debt default and check that all of the amount becomes debt, then do the same with a normal default and check for full payment and zero remainder.